A character built from a class and sex is today only the bare role prefab. Nothing can dress it. The forge glow preview has to show the player's own model wearing its equipment: the body cloth at the root, a wing on the spine, a weapon on the prop bone. Each piece must sit on its bind point and replace whatever was there before. Callers also need the class/sex base model id from the general client config, so the preview and other screens can build a correctly dressed model rather than a naked one.

Right now `CreateCharByJobAndSex` instantiates `Character/role_<job>_<sex>`, sets `isDone`, and returns nothing. It keeps no record of what hangs on the model and has no way to find bones. The forge preview test expects children like `cloth_2101` directly under the root, `Bip001 Spine1/wing_3101` and `Bip001 Prop1/weapon_2201`. So I need to resolve bind points to transforms and track one part per bind point.

My plan has four pieces. First, I build a `PartBindTransform` over the root as soon as it is instantiated. Second, I keep a dictionary keyed by bind point, where the body uses the empty string because its model row has no bind point. Third, `ChangePartSimple` looks up the `PlayerAndEquipModel` through `SystemManager.database.GetPlayerModel`, destroys any previous part on that point, and instantiates `Model/<bundlelName>` under the bone. It names the new object after the bundle so it can be found and matched later. `ChangeBodyCloth` is just that call, so I don't need a separate body path. Fourth, `DestroyPartObject` removes a part only when the name matches, which keeps a stale request from deleting a newer part.

I'm changing the create method to return the base model id. It reads it from the client_general common conf `role_model_<job>_<sex>` and falls back to 0 when that key is missing. I also add an optional `keepAsset` parameter so existing calls still compile. `characterRoot` exposes the root. I guard a null model row and a null root by returning quietly.

There are open checks. `PartBindTransform.GetBindParent` has to handle an unknown bone, and I need to look at what it returns there. Callers that drop the return value are fine. The test should pin three things: the parts end up under the expected bones, the root keeps the preview's position and scale, and re-equipping on the same point leaves a single child.